The device list still refers to the USB stick's device class by its old name, which no longer matches how the hardware library now names its device classes. The configurator should build against the renamed classes and keep showing the USB stick at the top of the device tree.

The comparer checks whether x is a DeviceTreeViewNode whose device's HWDeviceClass is HWDeviceClasses.USB and returns -1 if so. It then does the same check for y and returns 1. That rule is what floats the USB stick above every other node. The class names are changing: USB becomes USB_Stick, and the lamp classes become LightPoint and LightPointGen2. So this comparison has to follow the new name, or it stops building or no longer matches the stick. I am only swapping the enum member in both checks. I am not adding an alias to the old name, because that would leave two spellings for one class. The ordering logic, including the case noted in the comment where two USB nodes have no consistent order, is left as it is.

The same rename also touches the device node's type-name branding and its image-key switch. The new channel and password migration wizards also skip USB_Stick devices. Any other place that still uses the old member names probably needs a look too. A test should check that a USB stick node sorts before a light-point node whichever argument position it is passed in.